The address-placement button handler (btnAdresYerlesimGoster_Click) needs to build and work again. It should hand the current document's series, number, normal/return flag, document type and in/out type to the address placement screen, open it, and then reload the document lines.

The handler first assigns evrakSeri, evrakSira, normalIade, evrakTipi and girisCikisTipi through the bare name frmTerminalAdresYerlesim. These are probably static fields on that form. Further down the same block, it declares a local variable with that exact name to create and show the dialog. In C#, a local's scope covers its whole block. The earlier uses of the simple name therefore bind to the local before its declaration instead of to the type, and the compiler rejects them. This is probably part of a wider shift toward static state, since elsewhere girisCikisTipi, gelen_sth_cins and similar fields are now read without this.

I could rename the local, but I would rather leave the ShowDialog lines untouched. Instead I qualify the five assignments with the namespace as WS.frmTerminalAdresYerlesim, so they point at the type whatever the local is called. Behaviour stays the same: the fields are set before the dialog opens, and EvrakDetayYukle runs afterwards, only when lvListeUstBilgiEvrak has items. A check should confirm that the project compiles and that the placement screen receives the current document's values.